The method that reports which control edge the pointer is near is called `MouseNearControlsEdge1`. The name looks like a leftover variant of `MouseNearControlsEdge` and gives no hint that it returns both the control and the edge code. In the resize code, the local that holds the edge bit flags is called `control`, even though another local in the same method holds the actual control. Readers mix the two up. I want a rename-only cleanup that gives these clear names, with no change in behaviour, so that the resize and cursor logic is easier to follow and safer to edit.

The control panel has two related methods. `MouseNearControlsEdge` returns only the edge code, and `MouseNearControlsEdge1` returns an ArrayList holding the nearest `ILiveFormControl` (or null) and the edge code. The first method is just a wrapper that indexes element 1 of the second. The form's mouse-down handler stores the result of the second method in `_rezisingControl`. The resize routine then reads index 1 into an int named `control` and index 0 into `rezisingControl`.

The trouble is naming. The trailing "1" says nothing about what sets the method apart from the int-returning one. In the resize routine, `control` is an edge bitmask: 1 is right, 2 is left, 4 is up, 8 is down, and corners are sums such as 9, 6, 5 and 10. It is not a control at all. It sits right next to `rezisingControl`, and expressions like `control - 8 >= 0` followed by `control -= 8` read as though they act on a control object.

I'll rename the panel method to `MouseNearControlsEdgeWithControl`. That names the extra thing it returns and keeps the pairing with `MouseNearControlsEdge`. I'll rename the local to `edge`. I'm not going to turn the ArrayList into a typed result, and I'm not going to turn the magic numbers into an enum, even though the code invites both. Either would touch every caller and the cursor logic, and that is a bigger change than this cleanup needs. The misspelled `_rezisingControl` and `ReziseControl` names also stay as they are for the same reason. I'm not fixing anything else I notice along the way either. For example, a comment says `&&` binds tighter than `||` in the mouse-down condition, and I'm leaving that condition alone.

The rename has to reach every call site. That covers the wrapper in the panel class and the mouse-down handler in the form. I still need to search the project for any other callers of `MouseNearControlsEdge1`, since a missed one would break the build. It's probably a public method, so external users could break too, but this looks internal. Inside the resize routine, every use of the local must change together: the aspect-ratio branches for 9, 6, 5 and 10, and the down/up subtraction followed by the left/right checks. If I miss one, the stale name either fails to compile or, worse, binds to some other `control` identifier if one is in scope. I'll check that no field or parameter named `edge` already exists there and gets shadowed.

Nothing changes at runtime, so a test only needs to confirm that behaviour is preserved. Dragging each of the eight edges and corners should still resize the control and move it as before. Corners with KeepAspectRatio should still lock width and height together. The top and left edges should still stop at MinimumSize. A build plus a quick manual pass over the cursor shapes would cover it.